The reminder type offers public Snooze and Dismiss methods, and the reminder collection offers a ReminderSnooze event. We no longer want to support these as part of the reminder API, so they should be removed. After the removal, a reminder should only notify its collection when its time changes, and it should raise only the ReminderChanged event. The rest of the reminder scheduling should keep working as it does now.

Right now, Snooze sets _nextReminderDate to DateTime.Now plus the given span and clears _fired. It then calls collection.OnReminderSnoozed, which calls Reschedule and raises ReminderSnooze. Dismiss clears _fired and removes the reminder from its collection. Both are thin conveniences layered over state the collection already manages. Snooze reads the wall clock directly, while IsDue takes the current time as a parameter, so snoozing probably doesn't fit well with how due-ness is evaluated. I'd rather drop these from the public surface than keep a second, slightly inconsistent path for changing reminder timing. Callers can still change a reminder's time through the existing route that ends in OnReminderChanged, and they can remove a reminder through the collection itself.

I'll delete Snooze, Dismiss, the ReminderSnooze event and the internal OnReminderSnoozed hook together. That way no dangling notification path remains. IsDue, OnReminderChanged and the ReminderChanged event stay as they are. This is a breaking change for anyone calling these members or subscribing to ReminderSnooze. Other code in the project, such as UI reminder dialogs, still needs a look for uses I'd have to reroute. A test should confirm that changing a reminder still triggers Reschedule and raises ReminderChanged exactly once, and that IsDue behaves the same for fired and unfired reminders.